The PDF preview form loads page images from a stored file path in many places: the initial preview, each rotation handler and the export routines. When that path is relative or not in canonical form, for example containing ".." segments or mixed separators, loading is unreliable and the preview or export can fail with an unclear error. Every place that opens an image file from that path should hand the loader a normalised, absolute path, so that the same input behaves the same way in every rotation and export path of the form.

Across frmPreviewPdf the same pattern repeats. A file path is kept in strfladrs. If it points to an icon, an Icon is built from it and turned into a bitmap. Otherwise, and in most of the rotation branches unconditionally, Image.FromFile(strfladrs) is called with the raw string. After that, introtate decides how many quarter turns to apply with RotateFlip. The comment in one branch says 1 means 90°, 2 means 180° and 3 means 270°, and at 0 the image gets a Rotate180 applied twice. The loading step is identical in all of these routines: the first preview at around line 337, and the blocks near lines 535, 650, 796, 959, 1213, 1289, 1401 and 1743.

The problem is that strfladrs goes to GDI+ exactly as it was built elsewhere. If it is relative or carries redundant segments, what actually gets opened depends on how that string is interpreted at the moment of the call. Failures here tend to surface as a generic out-of-memory or argument exception from Image.FromFile, which says nothing about the path. I want one canonical form used everywhere. The simplest way is to pass Path.GetFullPath(strfladrs) at each Image.FromFile call. I am not rewriting strfladrs itself where it is assigned. The assignment sites are probably spread across the form and maybe other files, and changing the stored value could affect anything else that displays or compares it. Wrapping only at the call sites keeps the change narrow and easy to check. A shared helper for "load image from path" would reduce the repetition, but these blocks differ enough around rotation that I would rather not restructure them now.

GetFullPath resolves relative paths against the process's current directory at the time of the call. So it does not protect against something else, such as a file dialog, changing that directory first. It normalises the string; it does not anchor it to a known folder. It also throws for an empty string or a path with illegal characters. Image.FromFile would have failed on those inputs anyway, but the exception type may change, so the existing Try blocks around these calls need a look to make sure they still catch it. The Icon constructor calls still receive the raw strfladrs. I am leaving those alone for now, though they may deserve the same treatment later. Separately, in several blocks the bitmap built from the icon is immediately overwritten by the next Image.FromFile assignment, and that should get its own look.

Path lives in System.IO. I need to confirm the file already imports that namespace, or the calls need to be qualified. No other signatures change.

A test should cover each rotation value from 0 to 3 with a path given relatively and with ".." segments, and check that the preview and export load the same image they would load for the equivalent absolute path. It should also check that an invalid or empty path still ends in the form's existing error handling rather than an unhandled exception.